The cadastral SVG import code is hard to read because many local names are misleading or meaningless. A dictionary called `textStyles` also holds line styles. A string key is called an "Id". `ceilingElevation` is really the layout level's elevation. `revitGroup` is actually a group type, and `uIDoc` is a document. There are also opaque names such as `m_angle2`, `BLx`/`BLY`, `pt1`–`pt4`, `v` and `certainChildParameter`. I want these names to say what the values are, so the import logic can be maintained and reviewed safely. Behaviour must stay exactly the same.

The two import routines follow the same pattern. Each reads the project-north angle into `m_angle2` and builds a rotation from its negative. Each then fills one dictionary named `textStyles` with both text-style ids and line-style ids. The existing comment says the two kinds share one dictionary keyed by string. After that, each creates the layout view and reads its level's `ProjectElevation` into `ceilingElevation`. That value is passed as the Z for paths, labels and symbol uses. Finally each groups the created elements and names the `GroupType` it gets back, which is held in `revitGroup`. None of these names matches what the value is, and that invites mistakes. Someone could assume `textStyles` only holds text styles, or that the elevation relates to a ceiling.

I rename only. The dictionary becomes `styles`, because it holds both kinds. The string from `GetTextStyleKey` becomes `textStyleKey`, since it is a key, not an `ElementId`. The angle becomes `angle`, the level value becomes `elevation`, and the group type becomes `groupType`. In the image placement code, `rotationPoint` is only an alias of `referencePoint`, so I drop it and use `referencePoint` directly. `BLx` and `BLY` become `halfWidthFt` and `halfHeightFt`. The existing comment about the negative half-height and the 4 x 2 example stays, reworded to the new name. I keep the sign handling as it is.

In the debug-box helper I name `pt1`–`pt4` after corners, keeping the file's existing "BL" convention for the first one. The lines are still drawn in the same order: first to second, second to fourth, fourth to third, third to first. The polyline code in `CreatePolyline` stores the first vertex in `lastPoint`, and the comment has to explain that. Calling it `firstPoint` makes the closing segment read correctly, and the comment can shrink. I also rename `uIDoc` to `activeDoc`, since it holds `app.ActiveUIDocument.Document`. `certainChildParameter` becomes `cropRegionParameter`, and `GetRvtFamilySymbol`'s parameter `v` becomes `name`.

I considered splitting `styles` into two real dictionaries instead of renaming it. That would change behaviour, though. Today a line-style name equal to a text-style key reuses the text style's id, and the comments describe that sharing. That is a separate decision, so the single dictionary stays and only its name changes. Likewise, `GetRvtFamilySymbol` queries the field `doc` rather than its `document` argument. That is outside a pure rename and is not touched here.

The main risk is name collisions. In each method I need to confirm that no other local `angle`, `elevation`, `styles`, `groupType` or `firstPoint` is already in scope. That matters most in the image method, which already uses a variable named `elevation` when it builds `referencePoint`. There I only rename the angle. All changed names are locals or private parameters, so nothing outside this class should be affected. A project-wide search for the old names should still confirm that.

Because nothing should behave differently, the check is that the project compiles. An import of a reference SVG should then give the same result as before. That means the same text types and line styles, the same detail lines with the closing segment on closed paths, the same image placement and rotation, and a group type named with the localized map prefix plus a GUID.